When a download runs, the persisting task sometimes writes the wrong part of the file. It can write a part twice and skip another, or take the total file size or the completion flag from a later part than the one it is handling. It reads each new part from the network task's live output, which may already have moved on by the time the event is handled. On error, the task can also finish before its error details are recorded. Each part should be read from the event that announced it, and errored downloads should always end with their error details present.

In taskEventReceived, a running-to-running event means the network task has a new part. The handler reads the "DataChunk" entry, BinaryConstants.TOTAL_FILE_SIZE and "IsDownloadComplete" from eventSourceTask.OutputContext. That dictionary belongs to the source task and probably keeps changing as the task fetches more parts. If the next part arrives before this event is handled, the handler reads the newer entries. The same Chunk can then be queued twice, an earlier one lost, and totalBytesDownloaded, the end-byte comparison against totalFileSize, and isCompleted all judged against the wrong part. The event carries its own output context through taskEvent.getOutputContext(). Reading all three values from it ties each value to the part the event announced. That is a smaller step than adding locking around the source task's dictionary, and it matches how the errored branch already reads taskEvent.getErrorContext(). The fallbacks stay as they are: a missing chunk takes the else path, and a missing total size still sets totalFileSize to 0.

The ERRORED case has an ordering problem. It adds the empty chunk to the queue first and copies the error context into errorContext afterwards. The empty chunk is the end marker that lets the writer finish the task. So the writer can probably reach the end before errorContext is set and end the task without error details. Copying the context first, and only then queuing the marker, closes that gap. The copy into a new Dictionary stays, so the details outlive the network task's own dictionary.

I still need to check that whatever builds these events copies the output context when the event is made, rather than passing the live dictionary. Otherwise reading from the event changes nothing. Tests should pin down two things. First, an event whose own context holds a chunk, size and flag that differ from the source task's current OutputContext: the handler must use the event's values. Second, an errored event: errorContext must already be set when the end marker is taken from the queue.